The camera preview code in game_photo uses throwaway local names like `ttt` and `ssss` for the Euler angles and the local scale it computes. These names make the orientation and aspect-fit logic hard to follow and easy to break in later edits. Please give these locals descriptive names so the intent is clear at a glance. The preview's rotation, mirroring and scaling must behave exactly as they do now.

The block that sets up the preview reads `photoapply.transform.eulerAngles` into `ttt`, forces z to 270, and writes it back. It then applies `baseRotation` combined with `wct.videoRotationAngle`. Next it copies `localScale` into `ssss`. It sets y to 1 or -1 depending on `isFrontFacing` and overwrites x and y based on `ratiow` against `ratiowindow`. In one branch y is reset to 1. In the other, the mirrored sign is kept and multiplied by the aspect factor. Finally it assigns the result back to `localScale`. Nothing is wrong functionally. The names just say nothing about what the vectors hold. The scale one is especially confusing because it is read and reassigned across several branches.

I'm renaming `ttt` to `euler` and `ssss` to `previewScale`. This is a pure rename, so every expression, condition and assignment stays identical. I'll keep the existing quirks as they are, such as the z=270 write being immediately replaced by the rotation assignment. Changing behaviour here would mix concerns. Both variables are block-local, so no other file or member needs updating, though I'll check that neither new name clashes with a field in the class. Verification is a compile plus a quick check that front and back camera previews look unchanged in both aspect branches.